The world boss rewards test still reads the recorded server requests through the lowercase `start.requests`, but the test start helper now exposes them as `Requests`. The test has to follow that rename so the suite compiles and keeps checking that the rank list is requested.

This test opens the world boss map and sends OnClickRewards to the worldBossDetail panel. It then asserts that one recorded request contains the getRankList action with eventId=7 and type=1, and that the rank reward prefab shows the friend's name and the titled tabs. It reads the request log through `start.requests`. The shared start helper is probably switching that log to a capitalised `Requests` member. The guild leaderboard test and the first-time-experience test make the same one-word switch, so I am treating this as a rename across the test suite rather than a change in behaviour.

I change only the identifier and leave the predicate, the one-second wait and the label checks as they are. The assertion should pin down the same request as before. I still need to search the other test files for any remaining lowercase `requests` uses, so nothing breaks the build.